Two report loaders in the service reporting code have problems. The technician assignment report shows each assignment's start and end times as they come from the database. The promise date in the same row is already shown in the requesting user's time zone, so the times in one row do not match. The technician aging report fails when a row has no labor date, transaction date, or their aging values, because those columns can be null. I want the assignment start and end shown in the user's time zone. I also want aging rows with missing labor or transaction data to load instead of breaking the whole report.

Right now the technician assignment loader reads StartDateTime and EndDateTime with a plain Convert.ToDateTime and assigns them to SDate and EDate. Each one falls back to DateTime.Now when the value is DBNull. A few lines further down, Promisedate goes through UserTimezone.GetLocalDateTime with req.TimeZone before it is formatted. So one row mixes converted and unconverted times. The fix is to pass the two converted values through the same UserTimezone.GetLocalDateTime call with req.TimeZone.

I'll leave the DBNull fallback of DateTime.Now as it is. That value is the server's local time, not the stored time, so converting it would mean something different, and I'm not changing that behaviour here. SDate and EDate stay DateTime values; only the value inside changes. Formatting happens wherever they are displayed, which still needs a look to confirm nothing there converts them a second time.

The aging loader runs Convert.ToDateTime(dataReader["LaborDate"].ToString()) and Convert.ToDateTime on TransactionDate, and Convert.ToInt32 on LaborDateAging and TransactionDateAging. When the column is DBNull, ToString() gives an empty string, and both conversions throw FormatException on that. A single null aborts the loop, so the whole report fails. These four columns are probably null when a service order has no labor or transaction posted yet. I'll guard each one with a DBNull check, using DateTime.MinValue for the dates and 0 for the aging counts. This matches the guard style already used in the assignment loader.

I'm keeping the guard narrow on purpose. The other columns in that row, such as SegmentDate, OrderDateAging and AgingDays, use the same unguarded pattern. I'm not touching them without evidence they can be null. The consumers of LaborDate and TransactionDate should be checked, because DateTime.MinValue will now reach them. If they print it, users would see 01/01/0001. That may need a blank display downstream, but it is separate from stopping the crash.

Tests should pin down three things. First, a stored StartDateTime and EndDateTime come out shifted by the offset of req.TimeZone, the same way Promisedate does in the same row. Second, a null start or end still yields a value rather than throwing. Third, an aging row with DBNull in each of the four labor and transaction columns loads with MinValue and 0, and the other fields in that row still populate.